The PBOM sub-part code generation carries dead and redundant code. For every part it filters all rows by key into a list that is never used, and it keeps a public property on the compile base class only to feed that filter. It also makes needless casts and copies. The generated VB output should stay the same, with less wasted work and less clutter.

In the loop over `compiler.Compile(listEnt, FunSelectSubPart.Body)`, `list1` filters the whole `listEnt` by comparing `compiler.IfElseKey.FetchValue(p)` with `pnFun.Key`. Its own comment says the list is not used, so each part costs a full scan that does nothing. That filter is probably the only reason the base class exposes `IfElseKey` with a private setter. `FindIfElseKey` already hands the attribute back through its out parameter, so I'll drop the property and have it assign only the out value. I still need to search the project for other readers of `IfElseKey` before removing it. In `GenFunctionName`, the parameter is already an `EntityBase`, so `entity as EntityBase` adds nothing and I can read `RowRange` from `entity` directly.

The sub-part loop uses `partInfo.PartInfos.Cast<SubPartInfo>().ToList()`. A `foreach` with `SubPartInfo` as the declared type already casts each element, so `Cast` is redundant. Dropping `ToList` does change one thing: the loop now runs over the live collection, not a copy. That is fine only if `GenPartNoSubFunOne` and what follows never change `PartInfos` during the loop, and I still need to confirm that. A test should check that the generated sub names, such as SetSubPartInfor12tor15, and the order of calls to them stay the same.